When the CPU casts the bonus spell it receives for attacking second, the skill's auto guide displays a generic game-guide image that is looked up by the card's image id, not the art of the card itself. The guide should show the actual card art for non-terrain cards, so players can see which card the CPU just played.

In the effect logic, a non-null cardInfo with CardType.Terrain maps to GuideType.Terrain, and every other card type falls back to GuideType.Default. The comment above that branch is also wrong, because it says terrain cards get a UnitCard guide type. With Default, the notification side apparently treats cardImageId as the id of a game guide image instead of a card art, so a spell like the CPU's bonus card shows the wrong picture. I want non-terrain cards to get GuideType.Card, and I want the comment to describe the mapping correctly. The terrain path and the null-cardInfo branch stay as they are.

It is probably worth checking that NotificationController really loads card art for GuideType.Card. For the test, I run a CPU battle with Soldier decks, have the player tap every frame, and wait until the AutoGuideWindow opens or the result state is reached. I then assert that there are no exceptions, that the window opened, and that the _guideImage texture name equals the bonus card's ImageId followed by ".png".